In CYDERIO mode the dealer tree has no RG (SP) channel root, so the RG channel list cannot be reached from the main tree. On top of that, whenever the tree display is rebuilt, the EXP channels branch comes back empty and its numbered child nodes disappear. Dealers need both the RG list and the EXP channel entries to show up reliably so they can manage those channels.

Right now, in CYDERIO startup mode, `_MainControls` registers only the Menu04 (advanced) and Menu05 (EXP) roots. Menu06 is never added, even though `TreeDisplayChanged` already has a Menu06 branch. In that handler's Menu05 branch, `_EXPChannelsSubNode` is cleared and nothing is put back. Since `SetEXPChannelsSubNode` builds only from that pool, the EXP root ends up with no children. My fix is to register Menu06 against `FormRGChannels` inside the same CYDERIO-only block, so the user edition still never sees it. For Menu05, I refill the pool with nodes numbered 1 through `YCE07Utility.MaxEXPChannelsCount`. Each node's text is zero-padded to three digits and its Name equals its Text, so lookups by key keep working. I then call `SetEXPChannelsSubNode()`. I rebuild the pool on every pass instead of keeping a pool that is only filled once, so repeated display changes don't accumulate duplicate nodes.

The existing comments should say "advanced, EXP and RG roots" and "refilled" so they match the new behavior. I still need to check what `SetEXPChannelsSubNode` does with the pool, for example whether it filters it against the stored EXP data. A test should confirm that Menu06 exists only in CYDERIO mode and that after a display change the EXP root has exactly `MaxEXPChannelsCount` children named "001" upward.